In the donut-shop customer eating state, the local that holds the customer's position before the seat's z is copied in is called `temp`. The name says nothing about what it holds, which makes the sit-down positioning harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

At present the code takes the character's transform.localPosition into a Vector3 named `temp`, overwrites its z with toPosition.z, and passes it to SetPosition. The comment above already explains the intent: only the seat's z is applied here, and x and y are left for the sit-down move. The name `temp` hides that this is the character's own position. It also sits next to `middlePosition`, `toPosition` and `pos`, so a reader has to stop and work out which vector is which. Renaming it to `position` makes it read as "the character's position with z swapped". I keep it apart from `pos`, which belongs to FacilityFood1.

This is only a rename inside the method. The reads, the z assignment and the SetPosition call stay as they are, so the three statements still run in the same order. I need to check that nothing else in the method's scope is already named `position`, because a clash would stop it compiling. There is no behaviour change, so no new test is needed. Any existing check that the customer keeps its x and y and takes the seat's z should still pass.